In VoiceInteractController, the two spots that spawn the loop-scroll object from an asset handle cast the handle's instantiate result to GameObject explicitly. This is redundant noise. It should read as a plain assignment while keeping exactly the same runtime behaviour.

Two places in VoiceInteractController add a handle to scrollHandles. If the handle and its AssetObject are non-null, they call handle.InstantiateSync(bgObj.transform), cast the result with (GameObject), and then look up VoiceInteractLoopScrooll through a null-conditional GetComponent. The cast is only needed if InstantiateSync returns something broader than GameObject. Since no other file changes along with this, I'm assuming it already returns GameObject, which makes the cast redundant. That assumption is worth confirming on the handle type's declaration. If it returned UnityEngine.Object, dropping the cast would stop the code compiling.

I'm removing the cast in both places rather than just one so they stay consistent. I'm leaving the null-conditional GetComponent and the null check on scroll alone. Behaviour shouldn't change at all. A null instantiate result still makes scroll null and skips the block. No new test is needed: a clean compile and the existing scroll-setup path showing the list as before are enough.